Vehicle seat notices disappear too quickly when a scene has several vehicle seats. The notice duration should be the same no matter how many seats exist, so messages stay on screen for their intended time instead of vanishing almost at once.

Right now every SunstoneVehicleSeat's Update subtracts Time.deltaTime from the static NoticeTime. It does this regardless of distance or occupancy, so that a notice still counts down after the player leaves a vehicle. But NoticeTime is shared across all seats. With N active seats, the timer drains N times per frame, so a notice shown for a few seconds can be gone in a fraction of that.

I'll add a static field that records the frame number of the last tick, and only decrement when Time.frameCount differs from it. That way the first seat to update in a frame does the countdown and the rest skip it. I considered moving the timer into the UI or a manager, but that means new wiring elsewhere. A frame guard keeps the existing "tick no matter what" behaviour and the Mathf.Max clamp at zero unchanged. If there are no seats at all, nothing ticks, the same as today. A test should create several seats, set NoticeTime, step frames, and check that it drops by exactly deltaTime per frame.